When I press Apply in the trends settings while a recording run is in progress, the points already written for that run are lost. The run's graph file is rewritten from scratch with a new header, and only the points that come after Apply survive. Applying settings mid-run should not discard data. The run should continue in the same file, with the earlier points kept and a single header at the top.

When a recorder item starts writing, the code builds the graph file name from _StartingTime and Item._FileName and opens it with new StreamWriter(strGraphFile). That truncates the file. It then writes the header: #DateTime, #Version, #Rights, #Title, #XAxis, #YAxis and #ScaleValue. Pressing Apply probably tears down and reopens the item's stream while the run keeps its _StartingTime. The reopened writer therefore hits the same path and wipes whatever points were already there.

The smallest fix is to check File.Exists(strGraphFile) before opening. If the file exists, I open it in append mode and skip the header. Otherwise I create it and write the header as today. Since the name includes the start time down to the second, an existing file should mean it belongs to this run. I could instead stop Apply from reopening the stream, but Apply may change axis names or scale, so reopening is still needed. How Apply rebuilds items still needs a look. One consequence is that header fields changed by Apply will not be rewritten in the existing file, and the header from the first open stays. I'll note that in a comment.

The test configures a single trend on Pressure and writes 5. It waits until the file holds one #Y=5, clicks ApplyButton, and writes 5 again, because a new nonzero value would start a new file. It then waits for a second point. It asserts that the #Y= lines are exactly two #Y=5 and that there is exactly one #Version= line. The file is read with FileShare.ReadWrite because the writer keeps it open. Afterwards the test writes 0 and deletes the config so later environments start clean.